Two betting bugs need fixing. A random-bet request with an empty bet array still refunds the previous random stake to balance and takes it out of inPlay, even though those seats are kept. Balance and in-play totals then drift, which contradicts the documented behaviour. Separately, on the printer device the Repeat button is enabled because spin history exists, not because seat or group bets are on the table.

In SendRandomBetRequest the doc comment says the previous random seats are removed only when the new array has entries, and that their stake, prevRandBets, is refunded in that case. The code doesn't follow that. It always adds prevRandBets to balance and subtracts it from inPlay before it looks at betArray. With an empty array the old seats are kept, yet their stake is credited back, so the player's balance is inflated by a bet that is still live. I'll put the refund under the same condition as the replacement, betArray.Count > 0, and reword the comment so the "only then" is clear. The later block already tests betArray for null before Count. I still need to check whether a null array can reach the new check, since it reads Count directly.

In the printer branch, the snapshot for Repeat is meant to capture the bets about to be sent. Gating it on spinHistoryDict is the wrong source: the history can be non-empty while no seat bets are placed. I'll test seatBetDict alongside groupBetDict instead. Tests should pin down that an empty betArray leaves balance and inPlay unchanged, that a non-empty one refunds exactly prevRandBets, and that Repeat stays disabled on the printer when there are only history entries and no bets.